The media library leaves too much to the scanner tasks and to anyone listening for file changes. Newly scanned files are not tagged with the tags in their metadata or with the name of their folder. When a folder is renamed, its files cannot swap the old folder tag for the new one. Listeners get no record of which columns changed on a modified file, or whether its removed mark changed. Scanner code also cannot ask whether drive connection state has been checked, look up a person or the watched folder holding a path, run SQL diagnostics, or pick when write-back starts on save.

Today the library's save passes a single flag through to the entities, and SaveNotReport is just a call to that save with false. The drive update loop raises DeviceChanged for each drive whose state flipped and saves if anything changed and the library is not read-only, but nothing records that the check has run. ReportFilesChanged raises FilesChanged with the added, modified and deleted files. The ModifiedWModifications entries carry the modifications, but those are dropped once the entities are merged into a single modified sequence. So a handler cannot tell a title edit from a change of the removed mark, which lives in the StateInternal column.

For the reported changes, ReportFilesChanged should stamp each file before the event fires. Files that arrive with their modifications get them through SetReportedChanges. Plain modified files get null, so a stale record from an earlier save does not leak into this report. This has to happen before Raise because handlers read ChangedProperties and IsRemovedChanged synchronously. Stamping the entity is simpler than widening the event args, and existing subscribers keep working. SetReportedChanges and those properties sit on File, which still needs a look to make sure they are in place.

IsDriveStateUpdated is set after the drive loop whether or not anything changed and whether or not the library is read-only. The point is that the check ran, not that it found a change. A new Save overload takes a StartWriteBack value that defaults to No. I have to confirm that it does not make the existing single-flag calls such as SaveNotReport ambiguous or change which overload they bind to.

For tagging, I want the library to own the rules rather than each scanner task. Metadata tags are filtered with Tag.IsTagNameValid and typed UserPhotoTag or UserVideoTag by media kind. The folder tag is the last segment of the folder name once trailing '\' or '/' are trimmed, and empty names are skipped. Files are grouped by name and type so Tag.AddTagsToFiles runs once per group. GetFolderTagName and GetFolderTagType are internal static so the rename helper can derive the old and new tag names the same way. DeleteFilesFolderTag only matches tags of the three folder types, so a user tag that happens to share the folder's name is left alone. AddUserMetaTagsToFiles reads the Tags key from general metadata through TagNamesConvert and skips entries with no metadata.

TryGetWatchedFolder treats a drive that is neither local nor a UNC path as a device and wraps the whole drive in a DeviceIndexedFolder. Otherwise it takes the non-hidden indexed folder holding the path with the longest FolderPath, so nested watched folders resolve to the innermost one. RunSqlCommand and QuerySqlCommand work on the store connection under the entity connection, and they close it only if they opened it, so an open context is not disturbed. Commands run in order in one transaction. Queries return rows with columns joined by '|', nulls as empty text and values in the invariant culture. That output is meant for diagnostics, since a value containing '|' cannot be split back. GetPerson just forwards to Person2.GetPerson.

Tests should pin two things. A photo gets a "Photos" tag of type PhotoFolderTag, and DeleteFilesFolderTag takes it away again. Setting IsRemoved reports StateInternal with IsRemovedChanged true, and a later title-only change reports neither.